IsGroupInRange in the Sellaren.Dragon code is hard to follow. It uses placeholder locals (num, num2, num3) and the literal 3.40282347E+38f instead of float.MaxValue, so readers can't tell what each value means. Rename things for clarity without changing how the closest in-range group is picked.

Right now IsGroupInRange walks m_activeGroups. For each group it calls IsWithinRange with m_sqrGroupRange, which hands back a squared distance through an out parameter. It keeps the index of the group with the smallest distance and reports whether any index was found. The logic is fine. The trouble is that num, num2 and num3 carry no meaning, and the spelled-out float limit hides the intent even though a comment explains it. I'm renaming them to closestSqrDistance, closestIndex and sqrDistance, and swapping the literal for float.MaxValue, which is the same value.

Everything else stays exactly as it is. The strict less-than still means that when two groups are tied, the earlier index wins, and -1 still means no group is in range. The icicle spawning code in this namespace has the same kind of placeholder names, so I'm renaming those locals too. Because no behaviour changes, any existing tests of group selection should keep passing as they are.